Generating a tabletop exercise document fails with a NullReferenceException when an ESM alert is marked "without video" and its AlarmTypeNoVideoId has no matching intrusion alarm type. The lookup table may be missing the entry or the id may be stale. This happens for both the regular model and the comparison model. The document should still render. In that case the "Without Video" label should simply carry no type name, so that one incomplete lookup does not block the whole document.

When IsAlarmTypeNoVideo is true, the alert description appends " - Without Video " and then the name of the alarm type. Today it finds that type with FirstOrDefault on the id match and reads .Name directly. The comments on those lines even state it as a precondition: a match must exist, or the Name access throws. The model path uses EsmIntrusionAlarmTypes and the cmpModel path uses CmEsmIntrusionAlarmTypes, and both have the same flaw. Nothing upstream guarantees the id is present, so a missing entry crashes generation.

One option is to add null checks or a null-conditional access. Instead I project the name before picking the element: Where on the id, then Select the Name, then FirstOrDefault. That returns a null string when nothing matches. String concatenation with null yields the prefix alone, so the label becomes " - Without Video " with no name. This keeps the expression in one line with the same shape as before. It also matches how the functional/full-scale document builder is being changed. I update the comments to describe the new behaviour rather than a precondition.

The "Other" suffix stays as it is: 110 on the model path, 150 on the comparison path. An unmatched id other than those still appends nothing extra. Tests should cover three cases for each path. With a matching type, the output includes its name. With an id that has no match, generation does not throw and the text ends at "Without Video ". With the "Other" id, the AlarmTypeNoVideoOther text is still appended.